When a measurement is performed, the exposure record comes out without a proper date stamp, because it is never set to the moment the measurement is taken. Each new exposure should carry the current time, and the existing perform-measurement test should verify this.

In the perform path of the main code, after `cfg.Dispose()`, the `measure` dialog is shown. `measure.Exposure.DateStamp` is never assigned first, so the record probably keeps a default or stale value. That matters because `Exposures.Get(def.ID, DateTime.Now)` looks records up by day. The fix is to stamp `measure.Exposure.DateStamp = DateTime.Now` just before `ShowDialog()`. The stamp then reflects when the measurement starts. The alternative is stamping after the dialog returns OK, but then the exposure would lack the value while the dialog works with it, and I'd rather the dialog see a complete record.

In the test, the `Answering` callback already handles the forms. I extend it so that when the `Measurement` form shows its `btnDone` button, it captures `((Measurement)f).Exposure.DateStamp` before answering OK. After the click, `Assert.InRange(stamp, start, DateTime.Now)` checks that the stamp falls within the test's run. If it were never set, the stamp would stay `default(DateTime)` and the assertion would fail. The existing count and `Chamber8` range checks stay as they are.